The MoreExcel test method names start with codes such as J13_, J14_ and J1_. These codes mean nothing on their own, and some repeat across several tests. Each test name should read as a plain description of the behaviour it checks, so that test output makes sense without a key to the codes.

In RibbonTests, three tests carry prefixes: J13_ on the cancel-receive notice, J14_ on the help address that follows the server setting, and J15_ on the newer published version. The same pattern runs through the start, sign-in, sheet, edit and pane test classes. There the codes repeat: J2_, J5_ and J6_ each head more than one test, and J1_ appears in two different classes. So the prefix does not identify a test on its own. The descriptive rest of each name already says what the test checks, so the prefix adds only noise. I am removing the codes rather than renumbering them consistently, because any numbering would drift again as tests are added.

Only the method names change. The bodies, the [Fact] attributes and the fixture filenames such as dispose.xlsx stay as they are. The stripped names must stay unique within each class, and they appear to be, since the text after each prefix already differs. It is still worth checking that nothing, such as a test filter or a CI configuration, selects tests by the old J-prefixed names.